Several geometry and connected-segment helpers have outgrown the places where they were first written, so framing code keeps reaching into unrelated namespaces to use them. The helpers should move into their own dedicated namespaces so that each framing file depends only on what it uses. Build and framing behaviour must not change.

This framing file pulls in the plate-split namespace, probably only for a helper that deals with connected plate segments. It gets extension-style geometry calls, such as curve projection and unbounding, through the general geometry namespace. I am moving the connected-segment helpers into a `ConnectedSegmentsHelpers` namespace under Classes.Utils and the curve extensions into `BelveTra.Geometry.Extensions`. Elsewhere, `MakeUnbound` becomes a plain `CurveUtils.MakeUnbound(...)` call rather than a chained extension. Once the helpers live in their own homes, the plate-split import in this file can go, and I add the two new namespace imports. That is cheaper than having every consumer keep depending on the split feature. Several sibling files get the same kind of edit, and a few drop using directives that are probably stale.

The compiler is the main check, because a missing import breaks the build. I still need to confirm that nothing else in this file uses the plate-split namespace, and that no call becomes ambiguous between the old and the new extension classes. Existing framing tests for bracing, headers and V-connections should pass unchanged, which shows that no logic moved with the code.